The axis trace graph does not work under Mono. When it sets up its drawing surfaces, it creates the inside and outside images as 16-bit RGB555 bitmaps. On Mono, drawing onto them fails because libgdiplus cannot create a Graphics for a 16-bit image. The trace screen should render its waveform graph under Mono as it does on Windows. The Windows rendering path and its 16-bit images should stay exactly as they are.

Today the graph code creates both m_lpmfcImageInside and m_mfcImageOutside with PixelFormat.Format16bppRgb555. Later drawing obtains a Graphics from those images. Under Mono, libgdiplus rejects Graphics.FromImage on 16-bit formats, so the trace cannot draw. The null checks that set unRes to 4096u never catch this, because the Bitmap constructor still returns an object. The failure comes at draw time.

I want one static, read-only pixel format for the graph images. It is decided once by checking for the Mono.Runtime type: RGB555 when that type is absent, 32-bit RGB when it is present. Both construction sites then use this value. I prefer this to switching to 32-bit everywhere, which would change memory use and possibly colour behaviour on Windows for no reason. I also prefer it to catching the exception around Graphics.FromImage, which would scatter fallback logic into every drawing path. Format32bppRgb has no alpha, like RGB555, so the two paths should behave the same. I should still check whether any code elsewhere assumes a 16-bit stride, such as LockBits or direct pixel access on these images; if so, it needs adjusting. A test running under Mono should pin down that the graph initialises and that a Graphics can be obtained from both images without throwing.